When the species list changes, the boundary species panel is rebuilt, but the controls from the previous build stay in the panel. Stale species labels and inputs remain or pile up next to the new ones. After each rebuild the panel should show only the current species. The comment describing the table's orientation is also wrong and should match what the code actually lays out.

The rebuild routine resizes `_boundarySpeciesPanel` and `_boundarySpeciesUC`, clears the panel's `Rows` and `Columns`, and then re-adds columns and controls for the headers and each species. Nothing removes the controls from the earlier pass. The panel's `Controls` collection therefore keeps every label and input ever added, so a second rebuild leaves leftovers: old species when the list shrinks, and duplicates at the same cells otherwise. The simplest fix is to clear `Controls` alongside `Rows` and `Columns` before anything is re-added, and to update the comment to say all three are cleared. I still need to check whether clearing the collection disposes the old controls. If it does not and they hold resources, disposing them explicitly may be worth it, though for simple labels it probably doesn't matter.

The existing layout comment claims species run across with Species, Fuel and Oxid as rows. But `Controls.Add` here takes the row and then the column. The header calls at (0,0), (0,1) and (0,2) therefore put the headers in row 0, with each species in row i + 1. I'll rewrite the comment to say so rather than change the layout. A test should rebuild the panel with a longer and then a shorter species list, and check that the control count matches one header row plus one row per current species.